When the device reports a changed parameter ID, the response evaluation creates new parameters whose DispatcherTimers never run, because the evaluation happens on the serial receive thread. As a result, timed behaviour of those parameters silently fails. Evaluation should run so that their timers work, and errors should still never crash the program.

Right now the receive path calls auswertung(telegramm) directly on the serial receive thread, inside a try/catch. The catch logs the failure through HWND.DebugOutput, so a bad answer, such as an error reply to the operating-hours evaluation, does not kill the program. The trouble is that when the parameter ID changes, auswertung creates new parameters, and their DispatcherTimers are bound to the creating thread's dispatcher. On the receive thread nothing pumps that dispatcher, so those timers never fire. I'll hand the whole evaluation to HWND.Dispatcher via BeginInvoke rather than Invoke, so the receive thread isn't blocked waiting on the UI. The try/catch moves inside the delegate, because an exception there would otherwise surface on the UI thread and end the program.

Since evaluation is now asynchronous, the telegram buffer must not be reused by the receiver afterwards. That still needs a look.

For the same reason, related code elsewhere that enables ReadSensorEnable should check the received data byte (data[3] == 13) instead of the shared PARAM_ID, which may not have been updated yet at that point.

A test should check two things. First, a parameter-ID change produces parameters whose timers actually tick. Second, an exception thrown in auswertung is only logged.